Several shared fields on AppHelper have names that do not match what they hold. The field the settings window reads server-side options from is called ErrorMessages. The profile list feeding the resolution combo is called Resources. The registry key path for user settings is called ProductVersion. Elsewhere, the news page address and the registration reply carry similarly misleading names. Anyone reading the settings code is misled about where values come from. The names should describe their contents, and launcher behaviour must stay exactly the same.

In this settings module, the RunAtStartup-related getter and ExecutablePath both index AppHelper.ErrorMessages with StringTable.Resource34() and then a second key. The comment says ExecutablePath serves as a registry value name for both load and save, so the string it produces must not change. The combo filled in the loop over StringTable.Resource127() reads from AppHelper.Resources. LocationCombo.Text comes from ReadRegistryValue, using AppHelper.ProductVersion as the key path and an ErrorMessages entry as the fallback. None of these names says what the object really is: a server config JObject, a profile config JObject, and a registry key path. The bug risk is in reading the code, not in running it.

I am renaming the members on AppHelper itself: ServerConfig, ProfileConfig, UserConfigKeyPath, NewsUrl and RegisterReply. I am not adding new properties next to the old ones, or keeping the old names as forwarding aliases. Two names for the same shared state would let callers drift apart, and a reader would still have to work out that both point to the same data. A straight rename makes every stale use a compile error, and I want that.

Every reference in every module has to move at the same time. That includes the web view page, the VisibleMode checks, and the register submit handler, along with any files I have not touched yet. Indexing keys, casts and StringTable calls stay exactly as they are. A check should confirm three things: the settings window shows the same combo entries and location text, the same registry value name is written and read, and the news page loads the same address.